Two problems with wanglai (contact) records. Looking one up always queries tenant 1, so other tenants cannot reach their own records. An update that changes no row still reports success and refreshes description codes. Lookups should use the current tenant, and failed updates should return an error message.

The Get method builds its query as "select * from bas_wanglai where tid=1" and then appends filters such as the ID. Because the tenant is fixed at 1, every caller reads tenant 1's rows whatever tenant they belong to. The fix is to build the tid condition from Pub.TID, the current tenant value, so the rest of the filter logic stays as it is. I should check that Pub.TID is numeric and always set when Get runs. I should also check whether other queries in the file still hard-code the tenant.

In the update path, the result of Ado.Update is stored in flag but never checked. The method goes on to call ItemDetail.UpdateDescriptionCode(12, p.ID) and returns an empty string, which callers treat as success. I'll return "修改失败！" when flag is less than 1, before the description-code refresh, so a missed row neither reports success nor triggers that side effect. Tests should confirm that Get returns only the current tenant's rows. They should also confirm that an update hitting no row returns the failure message and skips UpdateDescriptionCode.